After saving the layout of a built-in report, such as the portrait master, that report stops appearing as a built-in entry in later listings. It should stay listed as the default, unchanged, while the save becomes a stored copy. This keeps the shipped reports available to every later read.

Right now DEFAULT_REPORTS is a readonly field, so one set of ReportDefinition objects is built per manager and shared by every listing. A save that turns a built-in report into a stored copy probably changes that shared instance: it sets its Xml, clears IsDefault, or attaches it to the context. After that, GetAllReports gives back the changed object instead of a clean built-in. I'll turn the field into an expression-bodied property so each read builds new entries and nothing a save does can leak back. Copying the entries inside the save path would also work, but every future caller would have to remember to do it. Building a handful of objects per read costs little.

Callers that rely on reference identity between two reads of DEFAULT_REPORTS still need a look. The test should save the portrait master (ed59989d-…) and then check that GetAllReports still holds an entry with that ID, IsDefault set and Xml null.